Two problems with player objects. When coordinates are set, the separate float X and Y values stay stale, so anything that reads them gets wrong positions. And in object-storage update mode, Update runs the per-frame logic even before the object has a configuration, which can throw or misbehave. Both should hold up.

In the coordinate setter I assign _Coordinates, then _CoordinateX and _CoordinateY, then _CoordinatesFloat from Helper.AdeptPosition(_Coordinates). The per-axis float fields _CoordinateXFloat and _CoordinateYFloat are never refreshed there, so they drift from _CoordinatesFloat. I'll set them from _CoordinatesFloat.X and .Y right after it is computed. That keeps the float axes derived from the same adapted position instead of recomputing from the integer coordinates, which could disagree with AdeptPosition. Other places that write _CoordinatesFloat directly probably need a look for the same mismatch.

Update calls CustomUpdate whenever _updateMode is ObjectStorage. Pooled objects can sit in storage before a _configuration is assigned, and CustomUpdate probably relies on it. The simplest fix is to add a null check on _configuration to the condition in Update. Putting the guard inside CustomUpdate would also cover other callers, but I'm limiting it to the Unity-driven path. Tests should check that after setting coordinates the float X and Y equal _CoordinatesFloat, and that Update with no configuration does nothing and does not throw.